The transform test does not exercise the picker players actually use. It builds a throwaway two-slot picker by hand, wires its clicks itself, and checks a selected-transform field. In the game, the transform picker is on the temple's hero screen. The Monkey King's transform ability opens it, and a choice only takes effect after the player equips it. So the test can pass while the real flow is broken. It should follow the player's path end to end: buy the transform in the monster book, go back to the map, open the hero screen, open the picker from that ability, and equip the new transform.

Today the test reaches the monster book by setting the temple entrance ID itself. It instantiates the entrance-2 prefab under a freshly made camera and takes its MonsterViewController. Its Picker helper then builds a TransformViewController from scratch: two slots, each with a BoxCollider, a TransformView and a UIButtonMessage aimed at "SelectTransform". The assertions are on TempleData.Instance.selectedTransformID and each slot's checkIcon. None of this matches how a player chooses a transform. The only thing the test really proves is that the picker component reacts to messages the test sends it.

The real route runs through the hero screen. Entering the temple at entrance 1 brings up a HeroAbilityController, and the Monkey King's second skill is the transform ability. Selecting it gives tranformopenbt, which opens a TransFormController filled with TransFormItem slots. Tapping a slot does not commit the choice. The equip button has to be pressed, and that is what writes Const.SELECT_TRANSFORM_ID. Because the old test skipped the equip step, it could not catch a broken equip.

So I am removing both hand-built helpers rather than patching them to look more like the real screens. For the monster book, I will enter the temple at entrance 2 the way the game does and pull the MonsterViewController out of contentParent. After the purchase I load "WorldMap" again, since the player is still in the entrance-2 temple, then enter at entrance 1 and let a frame pass so the abilities get filled in. I could look up the Monkey King's transform ability by ID directly. Instead I tap the second AbilityItem in subAbilityContainer and then assert that currentAbility.heroAbilityID is 14. That keeps the tap realistic and still fails clearly if the order of skills ever changes.

There are a few edge cases in the picker. It probably has more slots than the player owns, and an empty slot reads as transformID 0. I therefore compare only the first three IDs: 10400, 10401 and 0. That pins down the two owned transforms in save order, plus the empty slot after them, without fixing the total slot count. Before any tap, the transform the player already has equipped should be the one marked, so slot 0's equipTrans must be active. After tapping slot 1, I check that equipButton.isEnabled is true before tapping it, because a disabled button would make the tap meaningless.

This also needs support outside this file. The hero screen is a full temple page now, not an isolated component. The test harness probably has to give the temple its resource bar at the top, with counters set up so the temple's items can update it. I will build that next to the temple menu when the harness fills in serialized fields. The existing temple-menu test identifies the hero content by its name prefix. A check for a NewHeroViewController component on contentParent's single child is sturdier, and it is the same controller the new hero tests rely on.

After the change, the test should pin down the whole chain. The save first holds just 10400. Buying in the book adds 10401 and shows "had compound". The picker opened from the Monkey King's transform ability lists both, with 10400 marked as equipped. Tapping 10401 and pressing equip stores 10401 in PlayerPrefs, moves the equipped marker to slot 1, and clears it from slot 0.